Effects that should pick the site to the left of a card, to the right, or on both sides get no sites at all. The lookup only ever matches "back", so "left", "right" and "both" fall through. These effects need the correct neighbouring sites so they can hit their targets.

In the site-selection code there are three branches after the back handling. They are meant for left, right and both neighbours, and the left and right comments say so. Each one is guarded by the same check, `_selectType == OrienType.back.ToString()`. An earlier branch already catches "back", so these three can never be reached. Passing "left", "right" or "both" matches nothing and returns no positions. The bodies themselves look right. Left skips sites 1 and 6 and otherwise adds `_pos - 1`. Right skips 5 and 10 and otherwise adds `_pos + 1`. Both starts from the 1/6 edge check.

The narrowest fix is to change each guard to compare against `OrienType.left`, `OrienType.right` and `OrienType.both`. I'll check that those enum members exist. I don't want to rewrite the bodies, since their edge handling already matches the layout described in the comments.

A test should call `getSelectPos` for self at site 3. It should expect [2] for "left", [4] for "right" and [2, 4] for "both", in that order. Edge sites such as 1, 5, 6 and 10 are worth checking as well.